The patient-ID validation results are named inconsistently across the patients and device-communication screens. Each screen uses its own names for "ok", "duplicate", "invalid" and "too long". The merge target ID check in the patients view model still uses its own name for the invalid case. All screens should map each outcome from the patient store to the same error message under one agreed naming.

Here, the merge target ID is checked by calling patientStore.ValidateNewPatientId(null, this.TargetId). The result goes through a switch expression. Duplicate maps to the "not unique" message, PatientIdEmpty to the "invalid" message and PatientIdTooLong to the "too long" message, and anything else yields null. The device-communication merge view model already handles an Invalid member and sends it to the same DeviceCommunication_MergeError_PatientIdInvalid string. Other view models use Ok, Duplicate and PatientIdTooLong. So the one thing to change here is the empty/invalid arm, which becomes Invalid. That keeps this switch in line with the others, and the message stays the same.

I won't add a separate empty arm. The device-communication caller has an Invalid arm and no separate empty arm, and the store probably reports only one invalid status, but that needs a look. The enum and the store that produces it still need checking. A test should check that each status the store returns maps to the right string, and that Ok maps to null.